The mechanism tests work, but their helpers read poorly. The helper that loads scene 2 and registers the missing mechanism sprites is called Start, which reads like a Unity lifecycle method rather than a test setup step. Two tests repeat the same two lines that spawn an inventory item from the host's factory at the player's feet and then wait a physics step. One assertion digs out a sprite name by hand even though a helper already exists for that. Please tidy these so each test states its intent plainly, without changing what any test checks.

The test class has a private static helper named Start that calls StartLevel(2) and registers the sprites the mechanisms switch to: "item_button_on", "item_button_off", "icon_ok", "comp_on", "comp_off", "turret_with_hero" and "turret_no". Every mechanism test, G10 through G18, begins with it. In a Unity codebase Start is the name of a MonoBehaviour message. Seeing it at the top of a test makes a reader stop and check whether some engine callback is involved. It is just setup, so I'll rename it Play, which says that the level is running under the host. The inline comment about the sprites the host's collection lacks becomes a summary on the method, so the reason for the registration shows wherever the helper is looked up, not only inside its body.

The second problem is duplication. G10 builds a BlueCard and G11's DoorWithButton test builds a FixedBox. Both do it the same way: Engine.Build around InventoryFactory.instance.InstantiateThing at player.transform.position, then TestGame.Run(0.05f). The short run matters. The item has to exist for a physics step before the next tap of A, or the player won't find it to pick up. Copying that step by hand is how a later test ends up forgetting it. I'll add an ItemAt(player, type) helper that does both. Its summary will say the item appears where the player stands, a physics step before the player looks for it, so the reason for the wait stays written down. I considered returning the spawned object. Neither caller uses it, though, and G18 tracks a box through its own variable, so a void helper is enough for now.

The third item is small. G10 checks the reader's CardSprite with transform.Find("CardSprite").GetComponent<tk2dSprite>().CurrentSprite.name, while the class already has SpriteName(Component), which does exactly that. Transform is a Component, so I can pass the result of Find straight to it. Using the helper keeps the assertion the same length as the others and leaves one place that knows how sprite names are read.

I'm not touching the other helpers in the class, such as the one that finishes with Call(activate, "Do"), or the DoorY and X readers. They already read clearly. Nothing outside this file calls Start, since it is private, so the rename only affects the ten call sites in this class, and I need to update every one. An IDE rename is the safer way to do that than editing by hand, so no test is left calling a method that no longer exists.

The edge cases are about keeping behaviour exactly the same. ItemAt has to keep the same 0.05f run and the same spawn position, taken at the moment it is called, so the following "tap A" sequences in G10 and G11 still pick the item up. The sprite registration has to stay after StartLevel(2) inside Play, because the collection it registers into presumably belongs to the level that just loaded. I'm keeping that order as it is.

No new test is needed, because this is a refactor of the tests themselves. The existing suite is the check. G10 should still see door1 open and "icon_ok" on the reader, and it should still keep the BlueCard. The DoorWithButton test should still hold the door open with the dropped box. All ten mechanism tests should run as before.